The tank mutation code is hard to follow because many local variables have meaningless names such as num, num2, component, obj and boxDetection2 through boxDetection4. Anyone tuning the tank's size checks, breaker and repulse triggers, or climber detection boxes has to trace each variable back to work out whether it is a height, a width, a spawned trigger or a specific climber box. Please give these locals descriptive names so the intent is clear at a glance. Gameplay must behave exactly as it does now: same sizes, positions, forces and returned objects.

Right now TankMutation reads like arithmetic on anonymous values. In CanUse, num is the capsule height scaled by HeightScale and num2 is the capsule width scaled by WidthScale. Together they build the bounds that are checked for blocking tiles before the mutation is allowed. The spawn helpers all call their freshly spawned Trigger "component". That is true of every one of them, so the name says nothing about which prefab it is: BreakPrefab, RepulsePrefab or DecorBreaker. The climber setup is the worst case. Four BoxDetection locals are named boxDetection and boxDetection2 to boxDetection4, but they are really the top, head, hip and foot triggers, and num there is half the tank width.

The problem is readability, not behaviour. So the fix is limited to renaming locals inside method bodies. In CanUse, num and num2 become height and width. The spawned triggers become breaker, repulse and decorBreaker. obj in the repulse helper becomes explosion, because it is the ExplosionEffect taken from Effects[0]. The climber boxes become topDetection, headDetection, hipDetection and footDetection, and num there becomes halfWidth. In SpawnDashBreaker, gameObject becomes dashBreaker. That local also shadows the inherited gameObject property, which is confusing. I'm leaving bounds2 alone in CanUse, along with the remaining boxDetection locals and the BoxDetection local called component in SpawnDashBreaker. They are unambiguous enough where they sit.

I considered going further, for example extracting the repeated Spawn-then-GetComponent pattern into a helper, or collapsing the double GetComponent<BoxDetection>() call in SpawnDashBreaker. That would change structure, and it would make a reviewer check semantics rather than just names. Keeping it to renames means each method can be verified by comparing the expressions: same operands, same order, same constants. The renames are local to method bodies, so no public or protected signature changes. Nothing outside this class needs updating.

The main trap is a rename that silently changes which variable an expression reads. The foot box is the subtle one. Its local X is computed from halfWidth plus half of the head detection's size.x, not the foot's own size. I keep that reference pointing at headDetection exactly as it is today, because this task is meant to be behaviour-neutral. Whether that choice is intended is unclear and deserves its own look. Ordering also matters in that method. headDetection.Size is reassigned before its x is read for the head origin and the foot origin. The renamed code must keep that sequence so both still see the halved width.

Another risk is name collisions with members. height, width, breaker, repulse, explosion and dashBreaker must not shadow fields that the same methods also read. The methods do use fields like HeightScale, WidthScale, BreakerMargin, RepulseForce and DecorBreaker. decorBreaker differs from DecorBreaker only by case, which C# treats as distinct. Still, it should be checked that the spawn call still passes the field and not the local.

To verify, the project must compile with no new shadowing warnings. Beyond that, a test should pin the observable setup. It should check that CanUse queries tiles with the same bounds for a given capsule and scales. It should confirm that the breaker and repulse triggers get the same box size, local position, radius and explosion settings, and are detached from their parent. The climber's top, head, hip and foot boxes should end up with identical sizes and origins. SpawnDashBreaker should return the spawned object with its box sized and offset as requested.